The town-fame hand-in test checks the fame rate and the held count of the fame item, but not which item the panel names. If the panel shows the wrong or a blank item name, the test still passes. The test should also confirm the item's name.

Today the test opens the seek-warrior UI, taps the town-famous button, and waits for UI073/lblFamousRate to read "0/100". It then asserts that UI073/lblFamousItemNum shows "0" and that the 3-41 request went out before tapping btnFamousPay. Nothing checks UI073/lblFamousItemName. So a lookup of item 6331 that fails, or fills in the wrong name, would go unnoticed. The player would see a count with no idea what to hand in.

I'll add one assertion on HostRun.Show() for lblFamousItemName showing "Eastgate fame scroll". It goes after the Until wait and next to the count check, so it runs against the same filled-in panel. The expected name probably comes from the item data for 6331. That needs a look, so the string matches what the game actually shows. I'll also reword the comment: the area's fame and its fame item, item 6331, are held at none, and the hand-in sends nothing. Nothing else in the test needs to change.